The custom picture box that draws shapefile polygons and station icons is hard to read. Its event handlers carry the name of a form control (`pictureBox1_...`) even though they belong to the control itself. Several locals have meaningless names such as `int1`, `ic`, `rInfo`, `MyFont5` and `showNumber`, and there is dead code, including an unused point built in the mouse-down handler. I want this code tidied so that names say what they hold. Loading, panning, zooming and drawing, including the "name(data)" station labels, must behave exactly as they do now.

The control's constructor wires its own Paint, MouseDown, MouseUp and MouseWheel events to private handlers named `pictureBox1_Paint`, `pictureBox1_MouseDown`, `pictureBox1_MouseUp` and `pictureBox1_MouseWheel`. Those names suggest a designer-generated handler on a form's `pictureBox1` field. Here they are members of the control subscribing to its own events. The paint handler already delegates to `PictureBox_Paint` using `myPictureBox.linePen` and `myPictureBox.blueBrush`, so I am renaming the handlers to the `myPictureBox_` prefix, which matches how the rest of the code refers to this control.

In the polygon record loop, each record begins with a `UInt32` named `int1` (the comment calls it the record number), then the content length, then a local `ShapeType`. None of these three values seems to drive the parsing that follows. I still can't drop the reads, because they advance the reader to the bounding box doubles. A bare `reader.ReadInt32()` with no assignment would do the same job, but it would hide what those bytes are. Named locals keep the record layout visible. I'm calling them `recordNumber` and `recordShapeType`. The second name also stops the local from looking like a type or a member called `ShapeType`, which may exist elsewhere in the project and should be checked. The parts loop declares `part = 0` and assigns it on the next line, so I'm folding that into one declaration. The order and count of reads stay exactly as they are.

In `myPictureBox_MouseDown`, a `PointF` named `Point` is built from `e.X` and `e.Y` and never used. The left-button branch records the mouse position and sets `leftFlag` on its own, so the dead point goes. Its name also shadows the `Point` type inside that method, which is another reason to remove it rather than rename it.

In the station drawing block, the icon loaded from the `图标\robot.ico` path under `module.FILEPATH` is called `ic`, and its rectangle is `rInfo`. The font, brush and label origin carry a `5` suffix that reads like an old copy-paste counter. The label string is `showNumber`, but it holds the station name `站名`, with `(showData)` appended only when `showData` isn't empty. I'm renaming these to `icon`, `iconRect`, `font`, `brush`, `startPoint` and `showText`. The `using` on the icon, the explicit disposal of font and brush, the 10-pixel label offset and the surrounding catch that silently ends station drawing all stay as they are. This change is about names only, not drawing logic.

Outside this file, the only risk is something else referring to the old handler names. The handlers are private and only subscribed in this constructor, so the compiler would catch a stale reference inside the class. A designer file or another partial part of the class could still name `pictureBox1_*`, though, and that needs a look. The constructor subscriptions and the method declarations must change together.

No behaviour should change, so a test should pin down the existing behaviour. Loading a sample polygon shapefile should give the same `Parts` and `Points` counts and coordinates as before, which proves the reads still consume the same bytes in the same order. A station with empty `showData` should be labelled with just its name, and one with data as "name(data)". Left-button press and release should still set and clear `leftFlag` and pan as before. Wheel up and down should still zoom and refresh.